Several constructor and method parameters across the vehicle, room and trip services and controllers have misleading names. Examples are a vehicle service called roomService, a trip id called vehicleId, and a room lookup keyed by userId. The names should say what the values actually are, so callers stop passing the wrong ids or strings.

In VehicleController the constructor takes an IVehicleService but names it roomService, then assigns it to _service. The name is probably copied from the room controller. It works, but anyone reading the injection gets a wrong picture. Its sibling files carry the same kind of confusion. VehicleService calls its repository roomRepository. AddTripGallery takes vehicleId where a trip id belongs. getRoomNearbyPlaces uses userId for a room lookup. AddVehicleInspectionImage has opaque names (message, v_doc_type, v) for what is a file path, caption and file type. Several doc comments exist only to warn about these mismatches.

I'm only renaming, not changing types or order. Argument order stays the same, so positional callers and DI registration are unaffected. I can drop the apology comments once the names are correct. Named-argument callers, if any, would break, so I still need to check the repositories and call sites. The three string parameters still compile if swapped, so a test should pin the order all the way through to the repository.